The bound C# wrappers for the swiper library are cluttered with noise that hides what the code does. Constructors pass a fully qualified, cast zero pointer to the base class. They also upcast `this` to object before calling GetType. Constants carry casts on plain literals. The wanted outcome is the same behaviour written in simple, idiomatic C#, so the JNI-sensitive constructor code is easier to read and review.

In TopVerticalSwiper's View constructor, the base call spells out `((global::System.IntPtr) 0)` and `global::Android.Runtime.JniHandleOwnership.DoNotTransfer`. StartCreateInstance gets its runtime type from `((object) this).GetType ()`. None of this changes the result. IntPtr.Zero is the same zero handle. The cast to object does not alter which type GetType returns, because GetType is not virtual and always reports the runtime type. That runtime type is what matters here, since a managed subclass must get its own Java peer class. So I can write `IntPtr.Zero`, the short `JniHandleOwnership`, and a bare `GetType ()`. The file probably already imports System and Android.Runtime, because `IntPtr.Zero` and `JniHandleOwnership.TransferLocalRef` are used unqualified further down, but I'll confirm that it compiles.

The same clean-up belongs in the sibling wrappers. SwipeMenuLayout's three constructors use the same cast GetType. The listener class uses a separately declared `o`, which should become `__r` to match the others. The constants `(float) 0.5`, `(int) 250`, `(int) 1` and `(int) -1` become plain literals with the same values. The order SetHandle, then FinishCreateInstance must stay as it is. A test should check that a managed subclass still gets its own Java peer and that overrides are reached during construction.